FertilizationObjectHighlightManager subscribes to its oviduct-arrow and cervix-highlight events when it starts but never unsubscribes. After the object is destroyed, for example on a scene change, those events can still call into it. It should stop listening once it goes away.

In Start, the manager hooks PlayOviductsBob and EndOvidutsBob onto beginOviductsArrowEvent and endOviductsArrowEvent, and hooks PlayCervixHighlightAnimation onto cervixHighlightEvent. The comment there says outright that the handlers are never removed. If the event objects outlive this MonoBehaviour, which they probably do if they are shared assets, each one keeps a delegate pointing at a destroyed component. Raising the event later then runs methods on a dead object, which likely touch destroyed animators or GameObjects. Reloading the scene also stacks a fresh subscription on top of the stale one.

I am adding an OnDestroy that removes exactly the three handlers, paired with Start. I am not moving to OnEnable/OnDisable because the subscription deliberately happens in Start, after setup. Switching to enable/disable would change when bobbing and highlights can fire while the object is merely inactive. I am updating the comment to match.

A test should destroy the object, raise each event, and confirm no handler runs.